In the handler that saves an edited invoice line, the local quantity and price values are named `kolicina0` and `cena0`. The trailing zero is unclear and suggests there is some other "kolicina" or "cena" these relate to, which there is not. The names also differ from the `kolicina` and `cena` columns they are written into. I'd like these locals to read plainly as the quantity and price, to match the rest of the method and the table. Saving a line must behave exactly as it does now.

The save handler reads the bar code, quantity, price and discount from the form fields, with quantity and price parsed through `myVar.toDouble`. It asks for confirmation, and if the user says yes and both quantity and price are above zero, it calls `lContinue`. It then looks up the article id and prices, computes `ukupno`, `ukupnoPDV` and `stavka`, and builds the delete-and-insert statement for `elfakture`. After that it recalculates stock and calls `checkNiv`. All of that uses `kolicina0` and `cena0`. Nothing about the suffix carries meaning. The quantity and price are each read once and never reassigned, so there is no "before" and "after" value that a zero could stand for. The names simply read worse than `rabat` beside them, and worse than the column names they are inserted into.

I'm going with a plain rename to `kolicina` and `cena` rather than something longer like `novaKolicina`. `__oldKolicina` already marks the previous value explicitly, so the bare name naturally means the current one. That pairing reads clearly in the `checkNiv` call, where both appear side by side. Every use has to follow: the positive-value check, `lContinue`, `myVar.price`, the two total calculations, the arguments to `string.Format`, and `checkNiv`. The format string itself doesn't change, because it refers to positions, not names.

The one real risk is name clashes. In C#, a local named `kolicina` or `cena` would conflict with any other local of the same name elsewhere in the method, including inside the nested `using` block or later scopes, and the compiler would reject that. I still need to look through the whole method for that. I should also check whether the class has fields called `kolicina` or `cena`. Shadowing a field would still compile, but it would quietly change what any later bare reference in this method means. If such a field exists, I'd want to see whether anything in the method relied on it before settling on these names.

Behaviour should be identical. A test, or a manual check, should edit an existing line and confirm a few things: the row written to `elfakture` carries the same `cena`, `kolicina`, `ukupno`, `ukupnoPDV` and `ukupnoStavka` as before, and stock recalculation and `checkNiv` receive the same values. A zero or empty quantity or price should still skip the save, because the `> 0` conditions are kept as they are.